The local-data code still refers to the user and master table classes (U_STATUS, M_QUEST, L_CARD, U_DECK, U_QUEST and the rest) by their bare names. The project now has these record types under BrireFen.WebApi, and the bare names no longer reliably resolve to them. The stage-select debug screen, the title screen's old-data conversion, and the card and deck models should all read, write, drop and create exactly those WebApi tables. Local-only tables such as U_LOG stay as they are, and the user's existing saved data must stay readable.

In StageSelectDebug, `Start` checks `LocalDataController.GetData<U_STATUS>()`. When it is empty, it writes "ユーザーを作成してください" into the StageSelectLabel and returns. Otherwise it loads `M_QUEST` rows to fill the popup list. The debug quest setup deletes and resets `U_QUEST` and `U_QUEST_DETAIL`, then sets `L_CARD` and `U_DECK` without deleting them first. `UserClear` drops and recreates a fixed set of tables. Every one of these generic calls names its record type by the bare identifier. That bare name is what decides which table the controller touches.

The record types the server API speaks in live in `BrireFen.WebApi`, and these call sites need to reach those types. I think a same-named type probably exists or lingers elsewhere, most likely in the global namespace. If so, a bare `U_STATUS` either fails to resolve or quietly binds to the wrong class. That second case is the more dangerous one. A generic call like `GetData<T>` would compile happily and read from a different table than the one the WebApi layer writes.

I won't fix this with a `using BrireFen.WebApi;` at the top of each file. A type in the enclosing namespace wins over one imported by a using directive, so a stray global `U_STATUS` would still be chosen with no warning. An alias per type would work, but it needs a long list of aliases in every file, and that list is easy to get out of step. Writing `BrireFen.WebApi.U_STATUS` at each use is verbose, but nobody can misread it. It also makes grepping for unqualified leftovers simple. I'll apply the same qualification in TitleController's `convertLocalDataFile` list and `LoadDataFileOld` call, in CardModel's list reads and the `RegistUserCardList`/`RegistUserBookList` signatures, and in DeckModel's deck and status access. Other callers need the same treatment, and I still have to sweep the rest of the project for bare uses.

Not every table moves. `U_LOG` keeps its bare name in both the drop list and the create list of `UserClear`. So do `APITRANSACTION`, `L_ASSET_BUNDLE_LIST` and `L_LAST_UPDATE` in the title conversion. These look like local-only records with no WebApi counterpart, so qualifying them would break the build or point at nothing. I need to confirm each one individually rather than assume. The order of drops and creates in `UserClear` stays exactly as it is. The quest popup logic still walks the list backwards and stops before index 0. The deck registration still treats an `IDCARDID` of -1 as a delete keyed on `DECK_ID` and `DECK_ORDER`. I'm leaving all of that alone.

The subtle risk is storage identity. `LocalDataController` probably derives the table name from the type, whether through an attribute or the class name. If the WebApi classes map to a different table name or column layout than whatever these calls resolved to before, existing installs would suddenly see empty tables. That would mean a forced "create a user" message and lost decks. I need to check how the WebApi types declare their table mapping, and whether the old-file conversion on the title screen lands in the same tables that later reads expect.

A test should cover a few things. With a populated `U_STATUS`, the debug screen must fill the quest popup instead of showing the create-user label. The debug quest setup should write rows that the card and deck models can read back through their qualified `GetData` calls. `UserClear` followed by reads should return empty lists for every dropped table, including `U_LOG`, with no exceptions. Deck registration with a -1 card ID should still remove only the matching `DECK_ID`/`DECK_ORDER` row.